Syncing the payer register from the population register skips ordinary streets where a resident has only a descriptive number and no orientation number. Their changed surnames are never picked up. Those residents should be synced like everyone else, and a repeated run should find nothing more to change.

In pass 1 the query keeps only rows where both b.trv_cislo_sup and b.trv_cislo_or are above zero. Pass 4 takes the same streets only when both numbers are zero. So a resident with a descriptive number and a zero orientation number matches neither pass and is silently dropped. The comment says as much by requiring "both" numbers. I am loosening pass 1 to accept either number being above zero. That fills the gap exactly: the both-zero case still fails the condition, so pass 4 keeps sole ownership of it and no row is handled twice. Adding a fifth pass would duplicate the street exclusions for no gain.

The street string built for these rows probably has to match how the stored address is compared, and a zero orientation number is part of that. I still need to check the formatting path. The test should cover a resident with a zero orientation number whose surname differs. The surname should change. A second run must leave the journal count at one.